The material and export code is full of explicit casts that now do nothing: material IDs cast to ulong, transform components cast to float, vertex and index counts cast to int. They hide what the real types are. Remove them without changing any behaviour.

In the material manager, the xRefMaterialDictionary value is cast to ulong before the materialLibrary lookup. The same cast is applied to CurLorderoMat.materialID when it is assigned to colorMatID. The export code does the same kind of thing. It casts to ulong when comparing materialID with material.materialID, casts every worldTransform component to float when building node matrices, and casts to int for GetNumberOfVertices, GetNumberOfIndices and numberOfUVSets. The surrounding usage suggests these values already have the target types. If so, the casts only add noise, and they could hide a real narrowing conversion if a type changes later.

The risk is that a cast is not actually a no-op. If any source type differs, removing the cast either breaks compilation or changes overload resolution. Interlocked.Add is a case where the wrong type would break compilation, since numberOfVertices and numberOfIndices are int. So I need to confirm that the declared types of materialID, the dictionary values, the matrix fields and the geometry counters match before I drop each cast. A clean build and an unchanged export result, with the same node matrices and material grouping, is the check.